The enemy movement code in BladeEnemy has small readability problems. Some expressions wrap single identifiers in parentheses for no reason, such as `(speed)` in the ball roll rotation and `(moveRot)` where the chase direction and the sideways velocity correction are built. These are noise. A reader has to stop and check whether the grouping means anything. I want these expressions cleaned up so they read plainly. Behaviour must not change at all: the ball spin, the forward push and the sideways damping stay exactly as they are.

In the fixed-update path, BladeEnemy rotates its ball about `rollAxis` by speed divided by the circumference, times 360 and `Time.fixedDeltaTime`. That numerator is written as `((speed) / ...)`. The grounded chase branch computes `projDir` as `(moveRot) * Vector3.forward`. It also builds `sideVelAdjust` from `(moveRot) * Vector3.right`, used twice. Each parenthesised item is a single variable, so the parentheses group nothing. They only suggest to a reader that some precedence matters where it does not.

I'll drop the redundant parentheses around lone identifiers and leave every operator and operand in the same order. The outer parentheses around the turns-per-second quotient stay. They still visually separate the rate from the degree conversion, and without them the left-to-right evaluation would be the same anyway. I won't touch the long `moveForce` expression. Its parentheses do real grouping, and reshaping it would risk changing the float evaluation order. DiveEnemy has the same `(moveRot)` pattern in its `sideVelAdjust` line, so that should be tidied the same way. Related cleanups elsewhere are worth doing alongside, such as stray double semicolons or a non-short-circuit `&` that should be `&&`.

Since removing parentheses around single identifiers changes neither precedence nor evaluation order, the results should be bit-identical. A check should pin down that, for a fixed `moveRot`, velocity, speed and radius, `projDir`, `sideVelAdjust` and the per-tick roll angle match what the old expressions produce.